The abstract base class that every break-rule evaluator derives from has an unreadable name, 돡. Each subclass, each override signature and each reference to its nested state type has to spell that name out, so it is hard to tell at a glance what these classes are. The class should have a descriptive name that says it is the base for break evaluators. Every subclass and every use across the norm implementations should still compile and behave exactly as before, so that the break rules are easier to read and maintain.

The abstract class 돡 in namespace 돎 defines the hooks that every break evaluator overrides. There is a bool overload that classifies an activity code. There is a double overload that returns the driving contribution of an item and reports an exceeded flag. There is an overload that scores a break and says whether it counts and whether the break is complete. There is a void overload that reports the violation. Subclasses in several norms reference its nested state type ea as global::돎.돡.ea in every override that takes the state. These include BreakChecker here, BreakEvaluator, KontrolaPrestavek, BreakUpTo9Hours and BreakOver9Hours. The name conveys nothing, and that is the only problem. The logic, such as IsIrregularNorm's 1 Jan 2014 cutoff, stays as it is.

I will rename the class to BreakEvaluatorBase and update every reference. In this file that means the BreakChecker base clause, the IsIrregularNorm parameter, and the three override signatures. Elsewhere it covers the other subclasses, the local variable typed 돎.돡 in NormPdHun, and the method inside 돎 that takes a 돡 processor. I am keeping the nested type ea and the 덷 overload names unchanged. Renaming those too would balloon the change. It would also risk mismatching the many overloads that share the name 덷 but differ by signature. A pure type rename is mechanical and easy to review.

Further files also reference 돡, so I still need to search the whole solution for any remaining use, including reflection or string lookups, which would probably break silently. No behaviour changes. The existing break-rule tests should pass unchanged, and the solution building cleanly is the main check. A test could still pin down that BreakChecker's ReportCount and the irregular-versus-regular reporting stay the same for the same input.